The stone colours are referred to throughout the game code by bare numbers: 15 for white, 16 blue, 17 green, 18 red, 19 brown and 20 gold. These appear in taking stones, paying stones, updating the pile counters, the guide and the AI, and nothing in the code says which number means which colour except a few comments. That makes the code hard to read and easy to get wrong. Every use should name the colour it means, so a reader can see the intent. Game behaviour, including the numeric indices stones already carry, must not change.

In this file, the handlers that replay a player's action take the colour counts from `cResult`. For each of white, blue, green, red and brown they loop that many times and call `playerChooseStone(thePlayer, n)` with n from 15 to 19, appending each tween to `theStoneSe1`. When `cResult.gold > 0` they call `playerChooseStone(thePlayer, 20)` alongside the card tween. The pay path loops the same way over all six colours and calls `PayStone(thePlayer, 15..20)`. When the pile counters are refreshed, the else branch calls `showStonesNum` for 15 through 20. The only thing tying each number to a colour is that the `cResult` field and the literal happen to sit next to each other.

The problem is readability and the risk of mistakes, not a fault in behaviour. The same six literals are repeated in several near-identical blocks: the choose blocks occur in both a nested and an outer form, and again in the east-card variants. A slip such as passing 18 inside the `cResult.green` loop would compile and run, and would only show up as wrong stones moving on screen. Other files have the same pattern in `switch (stoneScript.index)` cases, in gold checks like `index == 20`, and in the AI's picks. So I'm adding a `Colours` enum with White = 15, Blue = 16, Green = 17, Red = 18, Brown = 19 and Gold = 20, and writing `(int)Colours.X` everywhere a stone index literal appears.

I'm keeping `int` as the parameter type and casting at each call site, rather than changing `playerChooseStone`, `PayStone`, `showStonesNum` and `Stone.index` to take the enum. The code does arithmetic on these values. The guide compares `stoneScript.index == 15 + guidePageStep`. The pay-down loop starts `index` at 15, walks the colours and wraps back, and a comment says the counter ids follow the pile children at an offset of six. Typing all of that as an enum would spread casts and signature changes through many files and invite behaviour changes. Casting keeps every computed value the same.

Because of that arithmetic, the enum's numeric values are fixed. They must be exactly 15 to 20, contiguous and in the order white, blue, green, red, brown, gold. The guide's `(int)Colours.White + guidePageStep` only means white, blue, green if Blue and Green follow White directly. The cycling loop relies on the same layout, and the offset-of-six counter lookup probably does too. I'll give each member an explicit value, not rely on implicit numbering, and put a comment on the enum saying the order matters.

In this file I need to go through every block, including the east-card ones, and match each `cResult` field to its colour. Gold stays outside the choose loops and is still guarded by `cResult.gold > 0`. The other files need the same treatment: the switch cases, the gold checks, the crediting switch, the pay-down cycle's start value and cases, and the AI's `JudgeStone` and `playerChooseStone` calls. Whatever wraps the pay-down index back around, and the counter-id offset code, still need a look to see whether they hold a raw 15 or 20 that should also be named.

A test should pin down the enum's values, asserting each member equals 15 through 20 in order, so that reordering the members fails loudly. Beyond that, replaying a fixed action with known `cResult` counts, for both taking and paying, should leave the same per-colour pile and player totals as before. The guide's three-step sequence should still advance only on white, then blue, then green.